The starting lights only run for the first race. When a second race begins, the reds and greens don't cycle again, so it starts without any light sequence. Each race should get its own full sequence, with lights off, then red, then green, and only after that should the race start.

In sc_semaforo, Update starts the sequence only when via is set and partito is not. The comment says partito is there so the sequence runs once per setting of via. Nothing clears partito afterward, though. Once the first race has run the lights, later races never meet the condition, and the sequence is skipped. I'll reset via, partito and partenza to false at the point where the sequence finishes, right after the greens are switched back to verdeSpento. That readies the lights for the next race. I prefer this to clearing the flags when the race setup sets via. It keeps the lifecycle inside the semaphore, and it can't retrigger in the middle of a sequence. I'll also update the comment.

For the test, after the second race is set up, I'll step one frame at a time, up to 2000 frames, until the messageBoard shows corso[1]. On each frame I'll record the first red and first green material names, dropping consecutive duplicates. Then I'll assert the exact order: both off, red on, green on.